Two local variable names in the networking connection code are misleading. In the URI validation, `Protocol` holds the URI scheme but reads like a type or member name. In the connect path, `cert` holds the previous process-wide certificate policy, not a certificate. The names should describe what they hold so the policy swap-and-restore is easier to follow. Behaviour must not change.

The constructor reads `m_Uri.Scheme` into a local named `Protocol`. It compares that value against two entries from `StringTable` and throws an `ArgumentException` that appends it to another table string. The PascalCase name looks like a type or property, and "protocol" is vaguer than what the value actually is. I'll rename it `uriScheme` and update both comparisons and the message concatenation. In the connect method, `cert` captures `ServicePointManager.CertificatePolicy` before `m_policy` is optionally swapped in, and the finally block restores it. The comment above it already explains that the policy is process-wide and must be restored. A name like `previousPolicy` states that intent directly, whereas `cert` suggests a certificate object.

These are pure local renames with no effect on control flow, exception text, or the finally-based restore. Nothing outside these methods can refer to the names, so no other code needs to change. Existing tests should still pass unchanged: an unsupported scheme still throws, and the certificate policy is still restored after connect, including when connect throws.